The map layer misbehaves when the view is panned far. If the pan offset is as large as the bitmap or larger, the incremental shift does not produce a correct image. A forced update can also be lost because a later unforced call clears the pending dirty state. Both should render correctly.

The incremental update works from OrigX and OrigY. It returns early when both are zero. Otherwise it builds a new WriteableBitmap of bitmapSize and reuses the old pixels shifted by that offset. When the absolute offset reaches or exceeds the bitmap width or height, nothing of the old image overlaps the new view, so the copy-and-shift path has nothing to reuse and probably computes bad source rectangles. I will check that case first. If |OrigX| >= Width or |OrigY| >= Height, I will call UpdateByCompleteRedraw with the same viewCoordinatesReal and bitmapSize and return. I am not adding extra clamping inside the shift path, because a full redraw is simpler and correct for this case. An offset exactly equal to the size counts as "no overlap", so the comparison is >=.

Separately, the Update overload with forceUpdate assigns _isDirty = forceUpdate. That wipes a dirty flag set earlier whenever forceUpdate is false. Making it _isDirty || forceUpdate keeps the pending redraw. I assume the inner Update clears _isDirty once it has redrawn, and I should confirm that. Tests should pan by exactly the bitmap width and by more, and check that the image matches a full redraw. They should also set the dirty flag, call Update(..., false), and check that a redraw still happens.